Loading contacts from a BlackBerry backup file can hang forever. If fewer contact records are read than the file says it holds, for example because a record is corrupt or cannot be parsed, the load never returns. The load should finish with whatever contacts it can read instead of locking up the application.

Right now, when parsing a block throws inside the record loop, the empty catch swallows the exception and carries on. parseStart may not have moved, so the loop can keep parsing the same bad spot. There is also the contact post-processing step: while list.Count is below cnt, it clears the list and calls LoadContent<ContactRecord>() again. If the file really yields fewer records than cnt, every reload gives the same short list and the while never exits. It probably recurses too, since LoadContent for contacts seems to reach this same branch again.

I'll make the catch break out of the parse loop so a bad block stops parsing rather than spinning. I'll turn the while into a single retry, guarded by a reloadingContacts field that is set just before a try and cleared in its finally. Nested calls then skip the retry, and an exception during the reload can't leave the flag stuck. I could cap the retries with a counter, but one retry plus the guard is simpler. A test should feed in a file with a corrupt contact block and check that loading returns a partial list without hanging.